On a PC set to a locale that uses a comma as the decimal separator, such as German, the FL593 software mishandles numbers. Setpoints and limits sent to the controller and the values read back can come out wrong. Saved configuration profiles contain commas, and profiles written with dots do not load correctly. Device traffic and profile files should always use dot decimals, whatever the Windows regional settings.

Today every number crossing a machine boundary goes through the current culture. The channel property setters such as Setpoint, Limit, Rpd and the B/M calibration terms format values with a plain value.ToString(). CheckNum parses device replies with double.TryParse(s, out num). The configuration file's CvtToNum parses the same way, and the channel params in the file are written with Rpd1.ToString(), Set1.ToString() and Limit1.ToString(). Under de-DE, 0.04 becomes "0,04" on the wire and in the file. Parsing is worse. With the default Float|AllowThousands style, de-DE treats "." as a group separator, so "0.04" probably reads as 4 rather than failing, which is a silent scaling error.

I want to pin these conversions to CultureInfo.InvariantCulture, passing NumberStyles.Float | NumberStyles.AllowThousands explicitly so the accepted syntax matches the old default overload. I prefer that to forcing the whole thread's culture, because on-screen text is arguably the user's business. The protocol and file format are not. Profiles already saved with commas may no longer load. The remaining channel setters such as PmonB need the same treatment, and other ToString or TryParse calls still need a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then types 40 into the channel 1 limit and checks that the device reports a limit of 0.04. It saves a profile and asserts the file contains limit value="0.04". Finally it changes the limit, reloads the profile and confirms 0.04 comes back.